The signing form keeps the progress text it shows the user ("Składanie podpisu" or "Składanie kontrasygnaty") in a field named `signatureInfo`. That name reads as if it held details about the signature itself, which misleads anyone maintaining the code. The field should be named for what it actually holds, with no change in behaviour.

The constructor sets `signatureInfo` to "Składanie kontrasygnaty" when `signatureType` is `SignatureType.CounterSignature`, and to "Składanie podpisu" otherwise. Its only other use is as the first argument to the `refreshProgress` delegate, which runs through `BeginInvoke` so the UI label is updated on the UI thread before signing starts. The field is just a status label. Its name suggests signature metadata, which is easy to confuse with the x509 certificate, the references, or the XAdES document fields nearby. I'm renaming it to `signingStatusText`. I'm not restructuring it, for example by computing the text inside `OnRefreshProgress`, because the worker already passes it through the delegate's object array and that flow is fine.

The field is private, so the rename only affects this class: the declaration, the constructor assignment, and the `BeginInvoke` argument. It's still worth a search to confirm nothing else in the class refers to it. No strings or logic change, so a test only needs to confirm that the same label still appears for a normal signature and for a countersignature.